The English-language test checks that the report viewer opens and draws all 12 leads after the UI is switched to English, but it says nothing about whether the viewer's toolbar is actually in English. A toolbar caption left in the other language would pass unnoticed. The test should also confirm that the viewer's toolbar text appears in English, so that localization regressions in the viewer are caught.

Right now the test logs in with LanguageID 1033, seeds an ecgreport, searches for it and selects the row in dgvReport. A WinForms timer then waits for the BaseReportBrowse viewer to become visible. Once it is visible, the timer reads the private _graphicsInfo dictionary through reflection to count the leads, and closes the viewer. The only assertion about the viewer is that there are 12 leads. That shows the viewer survives BaseForm hiding the form while it relabels, but it proves nothing about the relabelling itself.

I'll add one more check that uses the same approach. Inside the same tick handler, before viewer.Close(), I read the private btnPaper field as a ToolStripItem and capture its Text into a local. After main.Dispose() I assert that it equals "Paper speed". It has to be read before closing, because after disposal the text may no longer be there to read. Reflection matches how _graphicsInfo is reached, so no test hooks are needed in production code. One toolbar button seems enough as a signal that the toolbar was translated. I'm assuming "Paper speed" is the English caption in the resources; I still need to confirm that. I'll also update the comment so it says the toolbar is expected to show English.